At the start of a round the game stays on the start-of-round state, even after the player's first jump. Landing on ground pieces also earns no score beyond the general update. The round should count as in play once the player first jumps, and landing on scoring ground should award its points.

Right now the jump branch in PlayerObject fires when hasJumped is false, it is the player's turn and input is down. It only sets hasJumped and unfreezes rotation, and it never touches GameController.currentState. If that state is SOR it stays there, so whatever waits for PLAYING probably never sees the round begin. The first real jump is the moment the player commits, so I switch SOR to PLAYING at that point. I do it only when the state is SOR, so jumps later in the round, or in any other state, leave the state alone.

On landing, the player becomes Grounded and calls PlayerController.instance.UpdateScore(), but the ground itself has no part in scoring. I want to look up a GroundScorer with GetComponentInParent, because the collider may sit on a child object. If there is one, I call AddScore(ref lastBlockLanded), which lets the scorer check and update the last block landed and so probably avoid scoring the same block twice. A null check keeps plain ground working. A test should pin down that SOR becomes PLAYING on the first jump only, and that a block scores once.